Several things break once play moves past the usual path. After the dark adventure chapter 4, the next chamber played, such as Chapter 1, still plays in darkness, and the dark overlay can pile up. When the newer server copy of a user is loaded on start, the purchase state is lost. In the inspector, the Group3 mummy buttons act on the Group2 slot. Setting a mummy where a scorpion of that group stands does not replace it, and added monsters never take their turns. These paths need test coverage so the fixes stay fixed.

In the Game code, _darkness is set to true when adventure chapter 4 loads. Its own comment says nothing in the class ever clears it. Clear empties the monsters, back walls and recorded steps, but it leaves _fullDark and _darkness alone. So an adventure chapter played after chapter 4 probably stays dark, and each chapter 4 level may add another overlay. I will have Clear destroy the _fullDark object and reset _darkness. The adventure test in this file already reaches Chamber 15. There I want to check that exactly one FullDark exists, then claim the treasure, click Chapter1, and check that Chamber 1 shows with no FullDark left.

OnDarkOpened registers a MummyAppear callback for every back wall. Each callback ends by calling StartGame or ShowGuide, so a level with several monsters runs that code once per monster. I will count the rising monsters down and let only the last one go on. The dialog test elsewhere moves to m09, which has two red mummies, so the hint dialog should appear only once.

On the Data side, the server-copy path copies the user with CopyFrom. Purchased does not survive that copy, so I will set it explicitly. I will extend the "newer server copy wins" assertion to require Data.Instance.Purchased. CreateUser should also store the id under KEY_USER_ID so the next start keeps it, and the login test checks that.

The inspector is the larger change. The Cell Group3 buttons, Mum and RedMum, call GetOrCreate_Mummy with index 1, the same slot as Group2. The scorpion buttons of that group already use 2, so I will make the mummy buttons use 2 as well. In GetOrCreate_Mummy and GetOrCreate_Scorpion, a new character is made only when index >= _mummies.Count. So when the slot holds the other kind, which the earlier code presumably removes, nothing is created. A created monster also gets no move-finished listener and no speed, so it never finishes its turn. That is probably why another test calls SetSpeed by hand, and that call can go now. I will create whenever the lookup comes back null, wire up OnMummyMoveFinished and _speed, and insert at Math.Min(index, Count) so the turn order follows the group.

For the test, I will move RedMum off Cell 20 to Cell 46 (row 5 col 6), so it is not in the way. Then Group2/Mum on Cell 54 should swap out the Group2 scorpion, and Group3/Mum on Cell 49 should swap out the red scorpion. After that no scorpion should remain, and the white mummies should sit at row 6 col 6 and row 6 col 1. Two "stand" moves must then move every monster. The turn must come back to Turn.Explorer, which proves the new monsters take their turns and report back. The engine should still report no exceptions.